Jewel chests weigh their draws wrongly. When a prop type appears on more than one reward row, its chance of being drawn is inflated beyond the sum of its rows' probabilities. Rows of 2 and 3 should give that prop a weight of 5, but today it gets 7. Repeated prop types therefore show up more often than the configuration intends. The jewel chest should draw each prop type in proportion to the combined probability of its rows, as the data specifies.

While building the per-type tables, the code adds each row's probability into jewelTreasureTotalProbability. For a type it has already seen, it then adds the new running total into jewelTreasureUpgradePropProbability instead of the row's own value. OpenJewelTreasureReward passes jewelTreasureUpgradePropProbability to GetRandArray to pick three types, so this compounding skews the draw. The two comments around that field and that call describe this skew as the design. They are the root of the confusion, and I'll drop them along with the bug.

The smallest fix is to add the row's probability in the repeat branch too, so the weights match the totals. I could also point the draw at jewelTreasureTotalProbability and drop the second dictionary. But the else branch, which I still need to check, probably seeds the entry with the first row's value, and other code may read the upgrade field. So I'll keep the structure and change only the accumulation. A type with a single row is unaffected. Only types seen on two or more rows change weight. A test should build a chest with a prop type on rows of 2 and 3 and assert that its weight is 5, equal to its total. A broader chest test already confirms that opening a chest credits the drawn counts to the save.